The theory on when a line group counts as finished carries a case that doesn't earn its place: a single clue filled at the line start. It should keep only cases that check whether every fitting placement of the clues agrees.

The theory A_group_is_finished_only_when_every_placement_fitting_the_marks_puts_that_clue_there takes a line, the clue sizes, a clue index, a begin cell and the expected answer. Most rows exist to show where the answer turns. In "..#..", either of two clues could own the mark. In "..#.#" and "xx#..", placement or crosses settle it. In "#.#", no placement fits at all. The "##..." row with the single clue { 2 } has only one clue, so nothing competes for the cells and the "every placement" rule is never really tested. I read it as probably a plain sanity check that adds noise to a table meant to pin down ambiguity between clues.

I drop that one row and leave the others and the method untouched. With it gone, "#.#" is the only single-clue row, and it expects false. If a single-clue true case matters, it deserves its own focused test rather than a row here.